The JSON writer escapes vertical tab as \v and the bell character as \a. Neither is a valid JSON escape, so strict parsers reject any output whose strings contain these characters. Strings containing them should serialize to JSON that any standards-conforming parser accepts and reads back as the same characters.

The string escaping loop walks the value, and on each special character it flushes the pending substring from i to j, advances i past the character and writes an escape sequence. For '\v' and '\a' it writes the C-style escapes \v and \a. JSON only defines the escapes \", \\, \/, \b, \f, \n, \r, \t and \uXXXX. So these two produce text that a conforming parser treats as an error, or at best reads back wrongly. The other cases in the switch, \n, \r, \t, \b, \f, backslash and quote, are already valid JSON and stay as they are.

The fix is to emit the \u form instead: \u000b for vertical tab and \u0007 for bell. I keep the same flush-and-advance pattern and change only the literal written, so the substring bookkeeping is untouched. Other control characters that have no case in this switch probably still pass through unescaped, which is also invalid JSON. That deserves a separate look rather than widening this change. A test should serialize a string holding '\v' and '\a' next to ordinary text, assert that the output contains \u000b and \u0007 at the right positions, and check that parsing the result gives back the original string.